When a user leaves one of the app's animated pages and comes back quickly, the 100 ms animation timer from the earlier visit keeps running next to the new one. The animation then speeds up or doubles. Each return to a page should leave exactly one timer running.

OnAppearing sets terminaTimer to false and starts a 100 ms timer with Device.StartTimer(…, TimerElapsed). OnDisappearing sets terminaTimer so that TimerElapsed returns false and the timer stops. The trouble is the gap between ticks. If the page disappears and reappears within one interval, OnAppearing clears the flag again before the old timer has looked at it. The old timer then keeps returning true, and a second timer starts. The same pattern probably appears on several pages, and the sibling pages need the same fix.

A single boolean cannot tell one appearance from another, so I'll keep a static counter nTimer. Each OnAppearing increments it and captures the value in the timer callback. The callback continues only while its captured value still matches nTimer and TimerElapsed returns true. A stale timer therefore ends at its next tick regardless of the flag. I keep terminaTimer so the existing stop on disappearing still works. A test should cover a disappear and reappear within 100 ms and check that exactly one callback stays active.